The "SEND" context menu on the httpTester component does nothing useful in the Unity Editor outside Play Mode, because coroutines don't run there. I want to fire test HTTP requests from the inspector without entering Play Mode, and have the request complete properly.

Right now `test()` sets up the form and the certificate callback, then calls `StartCoroutine(load())`. In edit mode, with `Application.isPlaying` false, MonoBehaviour coroutines are never ticked. So `load()` probably stalls at its first yield on the WWW request and never reaches the response handling. The simplest fix is to drive the enumerator by hand from `EditorApplication.update`. I keep the `IEnumerator` in a field. On each tick, if `Current` is a WWW that isn't done, I skip that tick. Otherwise I call `MoveNext`, and I unsubscribe once it returns false.

All of this sits under `#if UNITY_EDITOR`, so player builds still use `StartCoroutine` unchanged. Before subscribing, I unsubscribe `editorStep` first. That way a second SEND replaces the running routine instead of stacking handlers. The limitation is that only WWW yields are honoured. Other yield types, such as WaitForSeconds, would just advance on the next editor tick. I need to check what `load()` yields. To test it, trigger SEND in edit mode and confirm the response handling runs. Also confirm the handler detaches afterwards and that Play Mode behaviour is unchanged.